Editing the series grid in the wave monitor control can crash. When the cell in column 3 (the axis-Y title) is cleared or left empty, the edit handler throws instead of accepting the empty value. An empty title should be handled like any other edit, and the series update should still go out.

When column 3 of a row in SeriesDataGridView changes, the handler calls SetUniqueAxisYTitle with the row index, that cell's value and column 2's value. Column 2 is already read with a null-conditional and a fallback to string.Empty. Column 3 is read with a plain Value.ToString(). A DataGridView cell that has been cleared, or never filled in, usually holds null, so the call throws a NullReferenceException. Because of that, SeriesUpdateEvent never fires for that edit.

The fix is to read column 3 the same way as column 2, with Value?.ToString() ?? string.Empty. That keeps both reads consistent. It is simpler than an early return, which would skip the title logic and possibly the update event. SetUniqueAxisYTitle will now be given an empty string, so I need to check how it handles one. For example, it may try to make an empty title unique or clash with other empty titles. A test should clear the column-3 cell, confirm no exception is thrown, and confirm SeriesUpdateEvent still fires.